The test project has three separate copies of the code that boots to the main menu, starts a level and drives the pen. They have drifted apart. One stops at the frozen HUD, one also presses Space to begin play, and one waits only until a game handler exists. Two different ways of turning level points into mouse commands also coexist. Writing a new test means picking a copy and copying from it. I want the level tests to use one shared way to start, play, finish and draw in a level, so every test drives the game the same way.

Today the level tests carry their own private helpers. StartLevel(run, level) runs the menu presses and makes the same calls the level selection does: the screens exit, the back button hides, LoadHandler starts the level and the state goes to LOADSCREEN. It then waits up to 600 frames for inGame and a HudScreen, recording each scene name it passes. Mouse converts a level point through the game camera and formats it with the invariant culture. Draw strokes the left button through x, y pairs. FinishLevel holds D for 330 frames, asserts the EndlevelScreen and waits 400 more.

The other test files repeat this work with differences. The button tests' Level.Start always starts level 1, waits for the HUD, then presses Space and asserts a timescale of 1. LevelObjects.Play skips hiding the back button and waits only until GameHandler.instance is non-null. Its Draw casts screen points to int instead of rounding. Three copies with different waits will not stay in step, and a level-1 Start there already collides in name with what I want here.

I will make one shared Level class the single home for these helpers, keeping the careful version. Start(run, level = 1) keeps the menu sequence and the HUD wait from this file and still returns the scenes, because the first test asserts Menu, loader and Level1. Starting play becomes a separate Play that calls Start, presses Space and checks the timescale, so the button tests keep their meaning under a clearer name. Finish, Mouse and Draw move across unchanged in behaviour, except that Draw now returns the drawing it made. That depends on Drawing having a lastDrawn I still need to confirm. The tests here ignore the return value, so nothing changes for them. I prefer the rounding, culture-invariant Mouse over the int cast, since on some locales a comma in the number could break the command. I could instead have left this file's helpers alone and only deleted the others. But then the three callers would need two entry points with the same meaning, and the drift would start again.

This file's callers become Level.Start(run), Level.Start(run, 8) or Level.Start(run, level), plus Level.Draw, Level.Mouse and Level.Finish. The System.Globalization import goes, because nothing here formats numbers any more. In the button tests Start turns into Play, and their object builders move into the shared class. Those builders probably take x and y instead of a Vector3 and place children in world coordinates, so each call site that relied on a local position needs a look. Whatever used LevelObjects must move too.

The edge cases are in the defaults. Start must not press Space, because several tests press it themselves and check the frozen state first. The level-8 test still expects loaded level 9. The parameterised title test passes its own level number through. Finish still relies on Start having left the level frozen, since it presses Space itself.

The existing assertions are the check. The scene list for level 1, gravity and Max's height after Space, ink accounting after deleting drawings, the end screen's stars, the level-8 upsell path and the title line at 960 120 should all pass unchanged. That shows the move kept the behaviour. For Play, a test should pin down that the timescale is 1 and Max stands at x 0 on the floor.